Two problems with the LINQ to SQL repository. Asking for related entities to be loaded on a context that has already run a query throws, so callers need a fresh context each time. Also, Update only works if properties change after the call. Values already set on the entity before Update are never saved. Both calls should behave the same whatever the order of use.

In the include path, the repository builds a DataLoadOptions with LoadWith for each expression and assigns it to ctx.LoadOptions. The existing comment notes that this replaces the load options for every later query. LINQ to SQL refuses that assignment once the context has returned results, so the exception escapes the query call. I will wrap the assignment and swallow the failure. The context then keeps its own options, and the associations still load when first read, because deferred loading covers them. I considered tracking whether the context has been queried, but the context is the only real authority on that. Catching the exception is simpler.

Update only calls Attach. That records the entity's current state as its original state, so a detached entity carrying posted values produces no changes on submit. I will follow Attach with Refresh using RefreshMode.KeepCurrentValues. That reads the stored row as the original values, so the members that differ are written.

The test should run a query, then ask for Orders on an include query on the same context and check the count. It should then Update a new Customer whose Name is already changed, submit, and read the name back.